Two test helpers each carry their own copy of the loop that searches the tree for the point over a node's cell, or over its selection image when the column is negative: the click helper in the shared test module and the tooltip check in JobTests. The copies have drifted apart. The tooltip check expands the whole tree through the menu, returns nothing when the node is missing instead of failing, and reads its tooltip baseline only after moving the mouse. I want one shared way to find that point, so both tests behave the same way and fail clearly.

Right now `Click` in TestBasis does two jobs at once. It opens the node's parents through `Node_Parents`, focuses the node, and scans the tree in steps of 3 pixels until `CalcHitInfo` reports the wanted hit type on that node, in the requested column when `Col` is not negative. It then fires `OnMouseMove`, `OnMouseDown` and `OnMouseUp` through reflection at that spot. `Hint` in JobTests repeats the scan almost word for word. The differences are that it clicks the `iExpandAll` item, moves the real pointer with xdotool, and returns Nothing if no spot turns up.

That silent Nothing is the part that bothers me most. A node that never reaches the screen looks the same as a node that has no hint, so a test can pass or fail for the wrong reason. There is also an ordering problem. `Hint` reads the `lastText` baseline after the xdotool move has finished. If the tooltip controller updates in between, `Before` already holds the new text, and `Pump` waits for a change that has already happened.

I'll pull the search out into its own function in TestBasis. It opens the parents, focuses the node, scans, and returns the tree-relative point, or calls `Assert.Fail("node not on screen")`. `Click` then just builds the mouse event arguments at that point. `Hint` converts the point with `PointToScreen` and keeps its xdotool path, because it needs a real pointer to trigger the tooltip. I'm not merging the two input styles into one function, because they exercise different things.

With the search shared, `Hint` stops expanding the whole tree and only opens the node's ancestors, which should be enough for the hit test. I'll move the `Before` read ahead of the mousemove. I'll also fix the old doc comment: "Col = Nothing" is wrong for an Integer, where Nothing means 0, and the real rule is `Col < 0`. The existing click and hint tests should still pass. A missing node should now show up as an assertion failure rather than a Nothing hint.